Saving and loading a game through the start does not work. A quick save, quick load, or a load from the main menu's load menu needs the game scene to hold the map the save was made in. It also needs the HUD, panel and picture-in-picture pieces that saving and loading read. Players should be able to quick save, quick load, and load a listed save after a restart without exceptions.

When the game scene loads, the start builds the level placeholder from LevelSelect.s_mapFolder and s_mapMission, then assembles the HUD: clock, tooltip, and the bottom right panel. A load names no map, though, so the directory and mission have to come from the save header whenever LevelSelect.s_saveGame is set. I read the header's Metadata and override dir and mission before the level object is named. Save and load also read things the start never builds. One is the HUD's LoadSavedText message, which LoadSaveConfirmation finds by name. Another is the panel's Additionals. The last is a PipManager with its pips and cameras.

I add these right after the HUD component is wired, while the hud is at hand. A load reloads the game scene, so on sceneUnloaded I destroy that scene's roots. I unsubscribe before subscribing so the handler isn't registered twice. A test should quick save and quick load mid-mission, restart, load from the menu's quick slot, reach LoadGameFinished, and log no exception.